The gameplay test that loads a level and fires one shot to clear the board cannot be trusted past that point. When the test boots straight into the gameplay scene, the objects the title scene would normally create do not exist. These are the Sony initializer and the services it reads, such as analytics, ads, Swrve, DynamoDB and transactions. The win sequence that follows a cleared board also expects a popup camera with a canvas. The test should set up what it needs itself, let the win sequence run for a few seconds, and still report the log and screen for diagnosis.

Right now `Play` calls `Program.Settings()` and `Program.Boot()`, sets the level configuration, loads `GameplayScene` and waits. Nothing in that path makes the boot objects that the title scene would have created. After the single shot empties the board, the test asserts a board size of 0 and stops. The win flow therefore gets no time to run, and it is probably that flow which reaches for the Sony services and for "/PopupCamera/Canvas". The screen dump and the first log dump happen early, before the shot, and the second log dump comes before the board-size check, so they say nothing about what went wrong afterwards.

I will add a helper, `EnsureBootObjects`, and call it right after boot. If a `Sony.SonyInitializer` already exists, it returns and does nothing, so a run that started from the title scene is left alone. Otherwise it builds a "SonyInitializer" GameObject and puts the service components on it: SonyLog, GameConstants, Analytics, Advertising, SonyUtility, Deeplinks, IapVerification, IAM and LocalNotifications. It also gives that object children for SwrveComponent, LannodexDynamoDB and TransactionalManager. `SonyInitializer` itself is added last, so the services exist when it wakes up and reads them. One `Host.Frame()` then lets those components initialise. I could load the real title scene instead, but that would pull in the full menu flow the test does not need. The popup camera and its canvas belong with the rest of the scene scaffolding in the start setup code, not in the test.

The test keeps its existing checks: the FSM is in "Wait For Shot", the board size is 21 before the shot, and the board size is 0 afterwards. After that it waits 5 more seconds so the win sequence actually runs. Only then does it write out the log and the screen, so any failure in that phase shows up in the output.